The character selection popup picks out each incoming property (character name, description, big image, and the value, text and description of both effects) by comparing its id against generic game-element keys. The character data is meant to be identified by the database's own character UI ids. The popup should recognise properties by those ids so that every field it shows is filled from the character being displayed.

The property handler in ModalPopupCharacterSelection switches on property.id against GameElementKeys constants: TITLE, DESCRIPTION, IMAGE_BIG, and the EFFECT_1/EFFECT_2 INT, TXT and DESC keys. Each match writes to the title and description texts, swaps the image on imageHolder through itemServices, or stores the effect fill factors, values and descriptions. Any id the switch does not list falls through silently. So if the data arrives keyed by database ids, nothing is written and the popup keeps whatever it showed before. I plan to keep the switch and what each branch does exactly as it is, and only change the labels to the DatabaseID character entries: UI_CHARACTER_NAME, UI_CHARACTER_DESCRIPTION, UI_CHARACTER_IMAGE, and the EFFECT_1/EFFECT_2 VALUE, TEXT and DESCRIPTION ids. The other choice would be to map database ids onto GameElementKeys somewhere upstream, but that adds a translation layer only this popup needs.

C# switch labels must be distinct compile-time constants. The DatabaseID entries therefore need to be const and unique, and I still need to check that. The float.Parse calls and their comment stay as they are. Other users of these GameElementKeys values should be checked before anything is removed from that class. A test should send one property for each of the nine ids and check the matching field or text. It should also check that an unknown id leaves everything untouched.